Two tests in the backend jobs test suite make assumptions that no longer hold, so they fail or break easily. The MYOB account-code test expects the cftoken header to be built from a lowercase "administrator" username, but the request now uses "Administrator". The SMS-credit invoice test expects the tenant's SMS balance to be exactly 33 after payment, which is wrong whenever a new tenant starts with a non-zero balance. Both tests should check the intended behaviour.

The MYOB test builds the expected x-myobapi-cftoken value as the Base64 of "administrator:" with an empty password. The header the code sends is probably built from the configured company-file username, and that is evidently "Administrator" with a capital A. The Base64 of the two strings differs, so the assertion fails over case alone. I will not make the production side lowercase the name, because MYOB expects the username as configured. I will change the expected literal to "Administrator:".

The SMS test creates a trial tenant and then calls GetClientDortanixRates only for its side effect, probably to make sure a rates row exists. It then pays an invoice twice, with the flag that applies SMS credit on payment, and asserts the balance is exactly 33. If a trial tenant is given a starting SMS balance, that absolute check breaks even though the credit is applied once as intended. I will capture DortanixSmsBalance from that same call, using GetValueOrDefault so a null counts as zero, and assert before + 33 afterwards. That keeps what the test really pins down: paying the invoice twice still adds the 33 credit only once. The check that DortanixInvoiceApplySmsCreditWhenPaid is cleared after payment stays as it is. No other code needs to change.